The in-stock bill form still talks to the old helper library, old bill model and old window-state strings. The rest of the stock module now uses the Frame helpers, the Chinese-named bill fields such as 入库票ID and 票状态, the "新增"/"修改"/"只读" states and a 进价 price column. Until this form follows suit it cannot build or behave consistently: line checks, amount-to-price entry, totals, saving, the product picture and price-label printing all need to work against the current model and grid. Behaviour the user sees should stay the same.

This form is the editing side of the in-stock bill. Today it leans on Common.BasicDataHelper.GetFormat_对象 to turn cell values into decimals and on getFormat_ColumnSum for column totals. It also uses Common.MessageBoxHelper for warnings. The bill object is read through English-style properties such as PiaoIn_Guid, ZhuangTai, Ck_ID, JinE and DanJuHao, and the window state is compared against "add" and "edit". The sibling parts of the same form class are moving to "新增", "修改" and "只读", biz_Piao_In.Query_oByID, and fields like 入库票ID, 票状态 and 仓库ID. They also stop hiding a "进价" column and refer to it by that name. So this file is now out of step with its own class and with the model it saves.

The fix is a straight translation rather than a redesign. Every GetFormat_对象 becomes Frame.DataType.decimal_from_obj, which other converted code already uses for 副数量. Every column sum becomes Frame.CommFun.GetSumFrom_Dgv. Each grid reference to "单价" becomes "进价", both in the bad-line check and when the amount dialog writes the computed unit price back. I could wrap the old helpers behind a thin shim instead, but the neighbouring code has already dropped them, and keeping two conversion paths invites them to drift apart on blanks or text. The warehouse message is joined with a plain concatenation, and the zero-amount warning uses MessageBox.Show directly.

In the save path, the "add" guard and the "edit" reload both switch to the Chinese state names. The reload uses biz_Piao_In.Query_oByID on 入库票ID. The editable-status test now compares 票状态 against "草稿", because new bills are created with 票状态 = "草稿" elsewhere and the audit path also checks for "草稿". The comment above still says 未审核, so it needs a look. Date, remark, warehouse id, variety count, amount, entry type and bill number map onto 日期, 备注, 仓库ID, 品种数, 入库金额, 入库方式 and 单据号. The 仓库ID fallback to 0 for an empty selection or cleared warehouse text stays as it is. The variety count still subtracts the trailing new row. 采购员 and 操作员 both take Frame.global_Set.sNowOperatorName. Before this, 操作员 got a user ID, so whatever reads 操作员 probably expects a name now and is worth checking.

The total boxes move from .Value to .Text, which I take to mean the controls are now plain text boxes. Quantity keeps its "N0" format and amount its "F2" format. The picture window is now told which product to show by 商品ID through Show_图片, not by 品名. The separate close-button call goes away, presumably because the new window handles that itself. Price-label printing no longer goes through the shared bill-print handler. It opens a Frm_PrintBase for "价签" with type printType.其他, filled from the grid's DataTable.

A few edge cases matter. decimal_from_obj must return 0 for null and blank cells, just as the old helper did. Otherwise the bad-line check and the 数量 == 0 guard before the division could change meaning. The swap in the move-up/down code casts decimal_from_obj to int for 序号, so a blank 序号 still reads as 0. GetSumFrom_Dgv needs to skip the new row, or at least treat its empty cells as zero, so the totals match what getFormat_ColumnSum gave.

Tests should cover five things. A line with zero 数量 or zero 进价 counts as bad. Entering an amount of 100 on a quantity of 8 writes 12.5 into 进价. Saving in "修改" state with a bill whose 票状态 is not "草稿" returns the 不能修改 message. Saving in "新增" state is refused. After a successful save, _PiaoInID holds the bill's 入库票ID and the totals show the expected N0 and F2 strings.